The check that counts open connections for a database always seems to report the wrong number. It is meant to find the current connection by its unique application name, but the count never matches. The count should reflect sessions opened with that name, so callers get a correct answer.

Right now the method builds a SqlConnectionStringBuilder from ConnectionString and sets ApplicationName to a fresh Guid. Then it opens conn and queries sys.sysprocesses for rows where db_name(dbid) equals @DBName and program_name equals @AppName. But the builder's output is never assigned back to conn, so the connection opens with whatever application name it already had. The session's program_name is therefore never the Guid, and a query filtered on that name probably never matches our own session. The fix is to set conn.ConnectionString from csb.ConnectionString before conn.Open().

I'll keep the Guid approach as it is, not pass the name some other way, because program_name in sysprocesses is taken from the ApplicationName that the connection string sends. It's worth checking how @AppName is filled, since it has to be the same Guid string. Connection pooling keys on the full connection string, so a unique name also keeps this session off any pooled connection. A test should open the connection through this method and check that the query counts the method's own session, so the result is at least one.